Every client call sends a Content-Type header that the message inspector sets by hand on the HTTP request property, overwriting whatever was there. That duplicates what the SOAP 1.2 binding already produces and risks the two drifting apart. The goal is for requests to carry the content type the framework writes, still application/soap+xml with charset utf-8 and the action parameter, while the cookie and the security and client-info headers are still sent.

Before each request, the inspector adds the client info and Security headers. It then finds or creates the HttpRequestMessageProperty and sets m.Headers[HttpRequestHeader.ContentType] to application/soap+xml; charset=utf-8; action="..." built from request.Headers.Action. That indexer replaces any Content-Type already present. WCF's SOAP 1.2 encoder writes that same value on its own, so the manual line only duplicates the framework and overrides it. I'll drop the assignment and leave a short comment saying WCF writes the content type. I'll keep the lookup-or-create of the property, because the cookie is still set on it just below. Its lead comment should now say the property carries the cookie, not the content type. The file header also lists the SOAP content type among the per-request steps, so that wording needs to go.

The risk is a platform where the framework doesn't write the action parameter. The Mono path through WcfQuirks probably needs a look for that. A test should pin down the actual wire header rather than the code path. The loopback HTTPS server in the new tests records request headers. The Ping test can check that Content-Type starts with application/soap+xml; charset=utf-8 and contains action="…/IPing/Ping". It can also check that the client-info cookie still arrives in the body.